In the shatter-and-scatter behaviour, the threshold that decides whether a collision counts is named as a force, but it is compared against relative speed in units per second. The misleading name invites wrong tuning. The field's name should match what it actually measures.

The field `requiredForce`, 0.01f, is checked in the collision handler against `collision.relativeVelocity.magnitude`. That only happens when the other object is tagged Player, Floor or Wall. Its doc comment already says it is compared with relative speed in units per second, so the name contradicts both the comment and the comparison. Anyone tuning it could reasonably expect impulse or force units and pick a value far off. I could make the name true instead by comparing against `collision.impulse.magnitude`, but that changes gameplay and the meaning of the current value. That is not what's asked.

So I rename it to `requiredSpeed` and leave the value, the comparison and the tags untouched. The field is private by default and not serialized, so no inspector or scene data refers to the old name. Behaviour is unchanged, so a test only needs to confirm that a contact at or above 0.01 relative speed with a tagged object still triggers the contact handling.